When a ranger leaves the tow-status edit screen while a save is still running, the save's success or failure callback can fire after the fragment has lost its activity and crash the app. Late save results should be ignored quietly instead of crashing.

In RangerEditViolationTowStatusFragment, SaveSuccess calls base.Activity.Finish(). SaveFailure calls base.Activity.RunOnUiThread. The comment says SaveFailure is reached from the pool thread, so the save finishes asynchronously. If the fragment has been detached by then (the user backed out, or the activity was destroyed or recreated), Activity is null and both calls throw a NullReferenceException. I'll use the null-conditional operator on both calls. If nothing is hosting the fragment, there is no screen to finish and no place to show the dialog, so skipping is the right outcome. An explicit early-return check would do the same thing but read worse next to the other fragments.

The lambda still reads base.Activity again when it builds the AlertDialog. That value can change between posting and running, so it is probably worth a look. The same pattern sits in the summary, status, patrol-status, patrol-assignment and violation-add fragments, so they get the same treatment. A test should detach the fragment, call SaveSuccess and SaveFailure, and check that neither one throws.